The PHOENIX_100 driver ignores what the analyser actually sends. Every message is parsed as a fixed built-in sample, so the stored MIC results and lab numbers belong to that sample, not to the real specimen. The same happens at startup, before any analyser is connected. The driver should parse and store the text it receives, so results reach the right lab number.

Right now Insert builds a hex sample in a StringBuilder and then assigns it to Data, replacing whatever was passed in. So every call, including the Insert("") made before GlobalData.OpenPort(), parses that sample. The sample should stay as documentation of the layout, but nothing should read it. The fix is to stop the assignment so Data keeps the caller's text. After that, the startup call parses an empty string and should store nothing. The two PSR_Daldadex classes have the same overwrite of Data with their msg sample and need the same fix. I'm not removing the startup Insert("") call itself. I'm only updating its comment and the summary so they describe the new behaviour.

There is a second bug that the sample hid. When a segment contains "O1", the lab number is read from asd[4] rather than from the current segment asd[i]. That only worked because the sample's order record happened to sit at index 4. With real traffic the order record can be at any position, so the lab number has to come from asd[i]. A test should send an ASTM message whose O1 record is not at index 4, such as H, P, O1, R, L, with one MIC result. It should assert that a single observation is stored under the lab number from that O1 record (LAB1|PHOENIX_100_AM|8) and that an ACK is returned.